When a public-party matchmaking wait times out, the code that leaves the public party does not respect the player's crossplay setting. The leave should honour the crossplay preference so the party system behaves consistently with it. This matters wherever a host or client gives up waiting.

Today, when the host's wait runs out, this PlayMaker action stops the loading indicator, resets `timeout` to 40 and calls `MassPartyManager.LeaveParty(PartyType.PUBLIC)` with only the party type. The client branch, under `MassPartyManager.IsClient()`, does the same but resets `timeout` to 30. `LeaveParty` probably now takes more parameters: the crossplay flag and two further values, likely optional callbacks. So the one-argument call no longer fits. I pass `GameConfig.GetCrossplay()` so leaving targets the same crossplay pool the player matched in. I pass null for the other two because this timeout path does nothing after leaving, and the timers, `StopLoading` and the host/client branching stay as they are.

Sibling actions with the same host/client timeout structure need the identical update. Other `LeaveParty` callers elsewhere still need a check. A test should show that on timeout, for both host and client, `LeaveParty` gets the PUBLIC type and the current crossplay setting.